The client module that fills a registration's card number from the patient's ambulance cards does not build, because the loop over the patient's cards clashes with a name already used around it. It needs to compile again, with the card number and state filling unchanged.

The block takes principalReg from registration.Patient.GetcRegistration, walks registration.Patient.AmbulanceCards, and for a card whose CardLpu equals registration.LpuMain copies its Number into registration.CardNumber. Outside the registration contexts, it also copies principalReg.State when principalReg is in the same LpuMain. The loop variable is named card, and the comment above speaks of "the matched card". So the enclosing scope probably already declares a card, the one that was matched. C# does not let a nested local reuse a name that the surrounding scope uses for another local, so this is most likely the compile error.

The smallest fix is to rename the loop variable to regCard and change its uses, CardLpu and Number. That leaves the outer card alone, since other code probably depends on it. Renaming the outer variable would touch more lines and risk mixing up the two meanings. Behaviour does not change: same condition, same values copied. I should check that nothing inside the loop meant the outer card. A test should pin down that the build succeeds and that CardNumber comes from a card in the registration's LPU.